The exterior-wall decoration (外墙装饰) command does nothing today: it fails at once and never opens the decoration-by-storeys window. It should show the window, let the user pick storeys and a decoration, and then decorate those storeys' exterior walls. To do that, the command needs the window to expose the available decoration types and the name of the chosen storey.

The command's ExecuteInternal returns Result.Failed, so nothing happens. I am wiring it to show the decoration-by-storeys window and then build the decorations. The command side reads two things from CreateZhuangShiByLayersViewModel: a tree of decoration types, whose AllComponentTypes it falls back on when no define is selected, and the name the legend is labelled with. I am adding these to the view model as a separate partial class so its existing code stays untouched. Tree builds a DecorationTree for ProfessionType.Intelligent_WallDecoration from ZhuangShiDefines, with each define wrapped as a ZhuangShiType. LayerName is the name of the first entry in SelectedLayers.

One edge case: with no storey selected, LayerName returns an empty string, not null, so no caller can fail on it. Tree is built again on every read. That is cheap, and it always reflects the current defines. A test should check that LayerName follows the first selected storey and is empty when none is, and that Tree holds one type per define.